Test fixtures repeat boilerplate. MenuTests and PlayTests each declare their own static accessor for the player-prefs singleton, and the shared base class spells out the singleton lookup again in its save helper. One accessor, owned by the base class and used the same way by every suite, should replace these. That keeps the tests consistent and short.

Right now the base test class's Saved helper fetches Singleton<PlayerPrefsManager>.Instance into a local, calls InitPlayerPrefs, passes it to the change callback, then calls Restart. MenuTests has its own static Prefs property built on the generic Singleton lookup. PlayTests has one built on PlayerPrefsManager.Instance. So there are three copies of the same thing, in two spellings. I'm assuming both lookups reach the same object, but that still needs a look. I'll put a protected static Prefs on the base class, using PlayerPrefsManager.Instance, and drop the per-suite copies so the inherited one is used.

Inside Saved, I read Prefs twice rather than caching it. That's fine as long as Instance returns the same object between InitPlayerPrefs and the callback. Restart still happens after the change. MenuTests also moves its AudioSource lookups to a Find<AudioSource> helper, which probably lives somewhere in the shared test support and needs checking. No new test is needed. The existing suites compiling and passing is what pins this down.